Achievement progress on Google Play inflates every time the player signs in. After a successful sign-in, each Friend In Need and Gatherer tier is sent the full stored total of rescued birds or stars as its step count. A player with 7 birds therefore gets 7 more steps on every launch, even with no new play. Each sign-in should report only what the player has earned since the previous report. Separately, a duplicate instance of the Play Games service object should stop setting itself up as soon as it is destroyed.

Right now, after a successful sign-in, the service submits the DeathKisser score and then calls the four FriendInNeed tiers with PlayerPrefs "TotalRescuedBirds" and the three GATHERER tiers with "TotalStars". These are step counts, so the tiers probably advance by incrementing. Passing the whole running total on every sign-in counts the same birds and stars again each time. I want to keep the existing achievement methods and their signatures. I could recompute absolute progress on the server side, but the simplest fix is to track what has already been sent. I'll store "ReportedRescuedBirds" and "ReportedStars" in PlayerPrefs, send the difference from the current totals, and move the reported values up to the totals right away. A missing key reads as 0, so a first sign-in sends the full total once. A sign-in with no new play sends 0 to every tier, which should be harmless, but I still need to check how the achievement methods handle a zero step count.

This delta only makes sense if the totals themselves are right. In LevelComplete, TotalStars currently adds all of collectedStars on every improved replay, and TotalRescuedBirds adds 1 each time. Those updates need to add only the star gain over the stored best, and count a bird only when the level had no stars before. They also have to read the old per-level value before overwriting it. The LevelsPlayed counter also adds completionForRate instead of 1, which needs correcting too.

In Awake, the branch that runs when Instance already exists calls DestroyImmediate(gameObject) but does not return. Any code after the if/else probably still runs on the destroyed object, so I'll return right after the destroy. For tests, I want a replay with more stars to raise TotalStars by only the gain and leave TotalRescuedBirds unchanged. I also want two sign-ins without new progress to send no extra steps.